The configuration form's read and write code is hard to follow because two local names mislead. The flag that ReadOnlineConfig fills, saying whether the device holds any configuration, is called just `f`. The variable called `decimalPlaces` in the socket 1 and socket 2 conversions does not hold a count of decimals at all: it holds the power of ten used to scale values to and from the device. Please give these clear names and bring the nearby comment into line. Nothing the user sees, and nothing sent to or read from the F6100, should change.

The method declares `bool f = false` and passes it by ref to `driver.ReadOnlineConfig` with the other settings. After the call, a false return means a timeout. A true return with `f` false means the device answered but is not configured, so the form shows "This F6100 has not yet been configured" and leaves every field alone. The name `f` tells a reader none of this. They have to read the comment and the later `if (f == false)` check to work it out.

The second name is worse because it says the wrong thing. In four places, read and write for both sockets, a local called `decimalPlaces` is set from a switch on the decimal count: 0 maps to 0, 1 to 10, 2 to 100 and 3 to 1000. On reading, the device integers are divided by it, so 1234 with 2 decimals shows as 12.34. On writing, the NumericUpDown values are multiplied by it and cast to Int32. The decimal count already lives in `socket1DecimalPlaces`, `nudSkt1NumDecimals` and their socket 2 twins. A second thing named "decimal places" that actually holds 100 invites someone to treat it as a count. I will rename `f` to `configured` and each of these locals to `scale`, and reword the comment that refers to "f false".

I am keeping this to a rename only. I could fold the four switches into one helper, or compute the factor as a power of ten. The code invites both, since the same switch appears four times. But either would change how out-of-range counts behave. Today a count outside 0 to 3 leaves the scale at 0, and I don't want that shifting inside a change that is meant to be purely about names. So the switch arms, the decimal type on the read side, the Int32 type on the write side, and the truncating cast all stay exactly as they are.

Scope needs a check. Each `scale` is declared in its own else block, and the two read blocks and two write blocks are siblings, so they don't clash with each other. C# does reject a local that shadows another local in an enclosing scope, though, so I need to confirm the method has no outer `scale` or `configured` already. Each conversion block also sits under an if branch. The read-side comment says the zero-decimals case is handled by that branch, so the divisor there is 10, 100 or 1000. The write side probably uses the same guard, but that still needs a look. I am not changing those branches either way.

Nothing else should need to change. The ref argument is matched by position, so the driver signature doesn't care what the local is called. The comments about 1234 and 12.34 and the inverse write path remain correct, because they describe the scaling and not the variable name. If the compiler accepts the renames, no other file is involved.

A test should pin down that behaviour is identical. When ReadOnlineConfig returns true with the configured flag false, the "not yet configured" message appears and the fields stay unchanged. A device value of 1234 with 2 decimals loads as 12.34 for each socket field: reading at 20 mA, reading at 4 mA, upper limit and lower limit. Writing 12.34 back with 2 decimals produces 1234, and the same holds for 1 and 3 decimals. A round trip of read then write should return the original integers for both sockets.